The test suite keeps several private copies of the same small builders. One makes a named child GameObject with a component attached. Another sets a private field by reflection, and it exists in more than one test class with slightly different lookup rules. Test classes borrow these helpers from each other, so jackpot, promotion and challenge tests call into the lobby or inbox test classes just to build a child object. I want one shared home for these helpers, used the same way everywhere, with the per-class duplicates removed and no change in test behaviour.

In this file, the jackpot-win screen prefab, the machine GUI jackpot label, the progressive-jackpots bar items and the five-of-a-kind screen are all wired with `LobbyApp.Child<T>(parent, name)`. That helper lives in the lobby test class. It creates a new GameObject with the given name, parents it under `parent.transform` and returns the component it adds. Nothing about it is lobby-specific. Other test classes reach into `InboxPromotionTests.Child` for the same thing, and two classes each define their own private `Set` that writes a field through reflection. One uses NonPublic only, and the other uses NonPublic plus Public.

The underlying problem is that these are scene-building utilities that ended up scattered and tied to whichever test class first needed them. That creates odd cross-dependencies: a jackpot test depends on the lobby test class. It also produces drift, since the two `Set` variants already disagree on binding flags. This file already builds prefab paths with `FirstScene.MACHINE` from the example scene. That makes `FirstScene` the natural single owner for the child builder and for a reflection-based field setter, probably named `Child` and `Serialized`.

I could keep the helpers on `LobbyApp` and have everyone call them there. That keeps the wrong dependency direction, though, and leaves the duplicate setters alone. I could also create a fresh test-only utility class. But `FirstScene` is already referenced from the tests for its constants, and it is the code that actually builds these scenes, so moving the helpers there gives tests and example one shared implementation. In the other test files, I'll add `using MelriRia.Example` and a static import of `FirstScene`, so the reflection setter can be called unqualified. For `Child`, I'll still write `FirstScene.Child` explicitly. That keeps it unambiguous which class owns it, in the same way this file already writes `FirstScene.MACHINE`.

In this file the change is mechanical: every `LobbyApp.Child` becomes `FirstScene.Child`, with the same type arguments, names and parents. That includes the bare call that creates the "Button" child on each jackpot item, which keeps its side effect without using the result. Elsewhere I need to delete `LobbyApp.Child` and both private `Set` methods. I'll switch the daily-bonus, video-promo, Facebook-connect, ad-slider and challenge tests to the shared versions. I'll also check that nothing else still calls the removed helpers, and that the inbox class's own `Child` is either removed or left alone on purpose.

The main edge case is the reflection setter's binding flags. The lobby copy looked up NonPublic instance fields only, while the challenge copy also accepted Public. The shared setter has to accept at least the union, Instance with NonPublic and Public, so that no caller starts failing a lookup. The child builder must keep its exact semantics: a new object each call, parented under the given transform, with the added component returned. Test code relies on the returned component's `gameObject` and on lookups by name. Inactive roots such as the progressive bar, where `root.SetActive(false)` is called before children are added, should behave the same as they did with the old helper.

For verification, the existing tests are the specification. The jackpot rise test still has to read a rising number from the label built under the machine GUI. The progressive bar has to find its bronze and other items with their Qualified, Unqualified, banner and Amount children. The five-of-a-kind flow still has to show and close through the `Close` child. The daily-bonus and video-promo tests must still see their private fields populated. If all of these pass unchanged, the consolidation has preserved behaviour.